The social code is hard to read: it has redundant double parentheses around conditionals and generic local names like list, item and flag. The ToString output of SocialFriend has the same extra wrapping. Tidy it for readability without changing any output or behaviour.

ToString on this social friend type builds a summary from UserId, FirstName, HighestLevelCompleted, LevelScores, GetTotalStars and a profile-picture marker. That marker comes from a ternary on ProfilePicture that sits inside doubled parentheses. The inner pair around the condition does nothing. I want to drop it while keeping one set of parentheses, because inside an interpolation hole C# needs the conditional expression parenthesised or it will read the colon as a format specifier. I am leaving the double-negated null check alone so the meaning stays exactly the same, since it still prints "(null)" or "(texture)".

This matches the wider cleanup in the leaderboard and list-item code, where the same extra wrapping goes and names become descriptive, such as entries, rankedFriends and isLocalPlayer. A test should confirm that the ToString text is unchanged character for character, both with a picture and without one.